Question pictures never load. Tich_hop_hinh_nut looks for images in a folder literally named "...\Resources", which is not a real parent directory. The picture next to the service's working directory should end up in the exam, and the tests should follow the real layout.

Right now Tich_hop_hinh_nut builds Dir_Images as "...\Resources". Three dots is not a parent reference. It resolves to a child folder named "..." under the current directory, so the PNG named after the node's ID is never found where the deployed layout keeps it. The tests hid this. They created a "..." folder inside a temp directory and set the current directory to that temp root, so they agreed with the bug. I am changing the literal to "..\Resources", meaning Resources is a sibling of the working directory.

The test in this file now needs a real two-level layout. It creates Thu_muc/Resources and Thu_muc/Service1, writes 1.png into Resources, and runs Tich_hop from inside Service1. The WCF fixture does the same: Thu_muc gains a "Service1" segment, and cleanup deletes its parent so Resources is removed too. The image test writes 2.png to "..\Resources". The key check stays the same: the Hinh attribute ends up as the base64 of the written bytes, and it replaces the old value "cu". Separators stay backslashes. That is probably fine on Windows, but it still needs a look for other platforms.